The setup screen decides in two separate places whether to keep the message left by the last install ("安裝未完成…" or "已停止…") or replace it with guidance text. The two places copy the same condition, and one of them only points back to the other in a comment. If someone edits the prefixes or the rule in one spot and misses the other, the plan view and the status view will disagree about when a failure or stop message survives. I want that rule stated once, so both views always keep or replace the message the same way.

Today ShowPlan and the later status-refresh method each decide on their own whether to overwrite ProgressText. Each one overwrites it when plan.Count is zero, or when the current text starts with neither "安裝未完成" nor "已停止". ShowPlan carries the explanatory comment. The second copy only says "As in ShowPlan", so the two are tied together by a comment rather than by code. Nothing is broken right now. The risk is drift: a new failure prefix, or a change to when a stop message should persist, would need the same edit in both places, and missing one would give inconsistent status text.

I'll add a private read-only property, KeepsInstallMessage, next to IsInstalling. It is true when plan.Count is above zero and the text starts with either prefix. Both call sites then become "if not KeepsInstallMessage, assign". By De Morgan, that negation equals the old condition: overwrite when the plan is empty or neither prefix matches. The behaviour stays the same. The property is read at the moment of the check, after EnterStudioButton is updated and before ProgressText is assigned, so it sees the same state the inline expression saw. A property fits better than a helper method that takes the new text, because each call site picks its own replacement strings on different conditions, with CanStartCreating in one and plan.Count alone in the other. Only the keep-or-replace predicate is actually shared.

The doc comment on the property takes over from the echo comment in the status method, which can go. I'll keep the fuller comment in ShowPlan, since it also explains that replacement happens once nothing is left to install.

The edge cases to keep intact: with an empty plan the message is always replaced, even if it reads "已停止". With a non-empty plan, any other text is replaced. The check is a plain prefix match, so whatever text the install code writes on failure or stop has to keep starting with those exact strings. Probably the install path elsewhere sets them, and that is worth a look. A test should drive the view with a pending plan and a "安裝未完成" message and confirm that both refreshes leave the message alone. It should then empty the plan and confirm that both refreshes replace it.